Every exporter (PDF, HTML, TXT, CSV, Excel) reads each day's DaneDoby object from the listaDob grid by the hard-coded column index 7. If the grid's columns are added or reordered, every export breaks or casts the wrong cell. The exporters should find that column by name, so changes to the grid layout are safe.

In this PDF exporter, both the single-day path (using CurrentRow) and the all-days loop (over listaDob.Rows[k]) cast Cells[7].Value to DaneDoby. The same magic 7 appears across the other exporters: line-item, timed-service, TXT, HTML and Excel. Nothing ties 7 to the column definition. If the grid layout changes, these casts throw InvalidCastException or return the wrong object, and the error turns up only at export time.

I am replacing every 7 with (int)kolumnyDoby.daneDoby. This gives one named source for the index, so each call site no longer has to be updated by hand. The enum has to exist with daneDoby mapping to the actual column position. Probably the grid setup should build its columns from the same enum, which still needs a look. Behaviour should stay identical as long as daneDoby resolves to the current column. A test should export a single day and all days and check that each reads the DaneDoby object.